Snapping a window to a screen edge only works at 100% display scaling. At other scale factors, such as 150%, a window dragged near a monitor's edge either does not snap or jumps to the wrong position. The 16-pixel snap threshold compares the window position with the screen's bounds, and the two no longer line up. Snapping should land on the real screen edges at any scaling, so that multi-monitor setups with high-DPI displays behave as they do at 100%.

The snap loop compares wnd.Left, wnd.Top, wnd.Width and wnd.Height against s.Bounds for each screen. The existing comment already admits the flaw. Screen bounds are in device pixels, while the window's position is in WPF device-independent units, so the comparison is only valid at 100%. At 150%, a screen starting at X 1920 in device pixels starts at 1280 in WPF units. The current code compares against 1920 and then writes 1920 back into wnd.Left, which pushes the window off by a third.

I plan to convert the screen bounds into WPF units before any comparison. I'll get the window's scale from VisualTreeHelper.GetDpi(wnd), build a Rect whose X and Width are divided by DpiScaleX and whose Y and Height are divided by DpiScaleY, and use that Rect for all four edge checks and assignments. The other option is to multiply the window's coordinates up to device pixels and convert back when assigning. That means more conversions and more room for rounding drift, so I'd rather convert the bounds once per screen. The threshold of 16 stays in WPF units, and I'll update the comment to describe the division.

One edge case is per-monitor DPI. GetDpi returns the scale of the monitor the window is on, so if a neighbouring screen has a different scale, its converted bounds are approximate. That is still better than today. A test should pin down that at scale 1.5 a window with Left near 1280 snaps to 1280 for a screen at X 1920, and that right and bottom snapping use the scaled width and height. At scale 1.0 the behaviour should be unchanged.